When a loot object rolls the enemy_2 result outside the start room, nothing spawns. The roll is just discarded as if it were empty. Enemy and enemy_1 results already spawn an enemy in non-start rooms, so enemy_2 should do the same and the enemy rolls behave consistently.

In the non-pool branch of LootObject, the outer check treats every none variant and all three enemy types as results that never stay as pickups. The inner spawn condition, though, only lists TYPE.enemy and TYPE.enemy_1 with !dungeonRoom.startRoom. As a result, enemy_2 falls into the discard path even outside the start room. The existing comment even notes that enemy_2 never spawns. That looks like an oversight, not a design choice, because the outer condition already groups enemy_2 with the others.

I'll add an enemy_2 clause with the same startRoom guard to the inner condition, and correct the comment to say that enemy results in general spawn outside the start room. That keeps the pattern already used in this branch. The enemy-count increment and the first-second decrement in OnTriggerEnter2D then apply to enemy_2 spawns too, and that logic probably needs no change. A test should confirm three things: enemy_2 spawns an enemy in a non-start room, it still spawns nothing in the start room, and the enemy count is adjusted as it is for the other enemy types.